There is no test guarding the meter dashboard control's state through a save and reload. A meter configured with a maximum, a target value and a hot value has to come back from binary serialization with the same scale maximum, slider position and hot needle style. It also has to show the "not bound" caption, and that caption comes from the program's header strings in the startup folder. Without a test, a regression in how the meter stores or rebuilds its instrument could lose user dashboard layouts unnoticed.

The test class currently covers the property grid editing a control through its property table, but nothing exercises MeterControl as a serialized object. The meter sets its instrument through string properties, MaxValue and TargetValue, plus a numeric HotValue. These probably map onto named elements of the indicator widget's Instrument: the scale maximum on Scale1, the slider position on Slider1, and the needle style on Needle1, which becomes "HotValue". A caption label, Label2, takes its text from the header-strings resource. I want one test that sets those values, reads the instrument objects back by name, pushes the whole control through a BinaryFormatter round trip, and checks the same things on the restored instance.

The awkward part is the caption. The control reads it from a resources file in the application startup folder, so a test host without that file would fail or get an unexpected string. Mocking the lookup would mean changing the control, and I'd rather not do that for a test. Writing a tiny resources file with just SID_NOT_BOUND set to "Not bound" is simpler. I'll do that only when no file already exists, so a real installation's strings are never overwritten. If a real file is present, the label assertion then depends on its English text. That is probably the same phrase, but it is worth checking.

After deserialization I check that Slider1 is still 150, Scale1's maximum is still 200, HotValue reads 120 as a double, and Needle1 still carries the "HotValue" style. Those are the pieces a reload could plausibly drop if the instrument were rebuilt from defaults. I don't assert the label after the reload because the caption is resource-driven rather than saved state. The test needs new usings for IO, Resources, BinaryFormatter and the instrumentation model.